The in-process network tests interfere with each other. When a world runs as the server in one test, a later test that runs a client world in the same process takes that leftover server role as a role change and disconnects. The client tests should start clean whichever tests ran before them, so their results do not depend on test order.

The `World` helper builds a `GameWorld` for a given role. It writes a `cfg/server.ini` pointing at 127.0.0.1 and the port, then loads the game scene. `MenuManager.isServer_S` is a static copy of the role, and nothing resets it between worlds. After a server world has run, it is probably still true. A client world built next sees a mismatch against its own role, treats it as a role change, and drops the connection.

The narrowest fix is to clear `isServer_S` to false at the top of `World`, before the scene loads. A server world sets the role again during its own start, so clearing it first only removes the stale value. The other option is to put this in `GameWorld`'s shared static-reset list. That may be the better home later, but I am not sure every caller wants it there, so for now I keep it in this helper and add a comment explaining why. I also trim two comments that just repeat the code. A test should run a server world and then a client world, and check that the client stays connected.